During a round, the HUD never tells the player how many double taps they have left. After the tutorial gift of three free double taps, nothing on screen confirms the count. Once the objective is dismissed, the HUD should briefly show how many double taps remain, for example "3 left", and then clear it again. The coins beside the cash display should also get their bounce.

The Hud builder in Scenes sets up the score, goal, cash and timer labels, the bonus bar, boost, power buttons, event message, countdown, break timer and the two combos. It has nothing that shows a consumable count. So the player has no feedback on double taps after the gift dialog. I will add a "consumable display" object under hud, right after the break timer. It gets a ConsumableDisplay with a child "label" and itemId set to "double-tap", plus a PredefAnimation so it can show for a moment and then go away. I set the item id in the scene builder rather than hard-coding it in the component, so the same display could later serve other consumables. The "cash display coins" object is currently a bare object. It also needs a BounceCoins component. I should check that ConsumableDisplay and BounceCoins behave when wired up only this way, and I should update the Hud comment to mention the double taps.

The round test should pin down the visible behaviour. After the double-tap tutorial, "consumable display" appears within 5 seconds and its label reads "3 left". Then it disappears within 2.5 seconds. That means the display object has to be deactivated or destroyed once its animation ends, since GameObject.Find skips inactive objects; only hiding the label is not enough.